In the text editor command code, a few local variables have single-letter names: `b` holds the editor buffer in the go-to-line command, and `s` holds the selected text in two command availability checks. These names make the code harder to read and review. I want them renamed to descriptive names, with behaviour left exactly as it is.

The go-to-line handler parses the first argument, subtracts one, and fetches the buffer of the focused control through Common.SynEdControl_GetBuffer into a variable called `b`. It asserts that `b` is not null and passes it to Common.Buffer_GetLineStartOffset before setting the caret. Two availability checks, one for the case-change commands and one further down, store the result of Common.SynEdControl_GetSelectedText in `s`, or null when nothing has focus. They return true only when `s` is non-null and non-empty. The short names tell a reader nothing, and `s` shows up twice with the same meaning. I'm renaming `b` to `buffer` and `s` to `selectedText` throughout their scopes.

I'm keeping the null-and-length check exactly as written rather than switching to string.IsNullOrEmpty. That change would probably behave the same, but this is meant to be a pure rename. These are locals inside single blocks, so nothing outside the file refers to them. Nothing else needs to change. A test only needs to confirm that go-to-line still places the caret at the line start and that the commands are still disabled for a null or empty selection.